Several callers refer to the EC sales and purchase codes by names this enum does not define, such as icSalesGoods, ecsGOODS, PURCHASESERVICE, NOTDEFINED or Serv, so they do not build. Invoice-line code also needs codes for an EU purchase with no VAT (posted to VAT ledger 10), for lines outside VAT and for exempt lines, and none exist. Callers' names should work unchanged, and those three cases need codes of their own.

The enum defines one name per code: Unassigned as 0, the three sales codes as 1 to 3, plus PurchaseService and PurchaseGoods. Callers use several other naming schemes for the same codes. Renaming every caller to the canonical names would touch many files for no gain. Adding alias members set equal to the existing members keeps the stored integers the same and lets each caller compile as it stands. The catch is that an enum with duplicate values gives no reliable name back from ToString or Enum.GetName, so any code that shows or parses these names by text needs a look.

For the three new cases I give EUPurchaseNoVAT the value -3, NotTaxable 4 and Exempt 5. Before settling on these I have to check the values of PurchaseService and PurchaseGoods, because -3 must not clash with either (they are probably -1 and -2), and 4 and 5 follow on from 3. Any switch over this enum probably needs a case for the new codes. A test should check that each alias equals its canonical member's value and that the three new codes differ from every existing one.